The barcode renderers do not draw through the same interface. One calls `canvas.FillText`, and the others call static helpers such as `BarcodeGraphics` or `PDFGraphicsTools`. The human-readable text under or over each barcode should be drawn through the shared canvas text call, so that every barcode type renders its caption the same way.

In this renderer, when `dataDisplayLocation` is not `BarcodeTextLocation.None`, the caption is laid out between the quiet zones. The alignment is `TextAlign.BottomCenter` for Above and AboveEmbedded, and `TextAlign.TopCenter` otherwise. The call goes through `canvas.FillText`. The sibling renderers are moving their static `DrawString`/`DrawStringEx` calls onto `canvas.DrawText` with the same argument shape: text, font, box position and size, measured text width, alignment, text color and back color. So the name here is the odd one out. It probably needs to become `DrawText` to match the canvas API that everything else now targets.

I keep the arguments exactly as they are: `left`, the top offset by `topQuietZone * xDimension`, `barcodeWidth`, `actualHeight`, `textWidth`, `align`, `Me.textColor` and `Me.backColor`. Only the method name changes. I still need to check that the canvas type really exposes `DrawText` with this signature, and that nothing else still calls `FillText`. A test should render each text location, with and without a back color, and confirm that the caption's position and alignment stay the same.